The draw-line shortcut handler in this widget still compares the parsed shortcut against the old all-caps member name of ShortCutType. The enum member is now PascalCase, so this reference no longer matches and the project does not build. The check needs updating so visible panels still respond to the shortcut.

In the shortcut handler, the code parses e.Parameter.ToString() into Weldalio.Sdk.FuturePro.ShortCutType with Enum.TryParse. It only calls draw_line_click() when the panel is visible and the parsed value equals ShortCutType.DRAWLINE. The enum member is probably named DrawLine now, so the DRAWLINE reference no longer resolves and the file fails to compile. The fix is to compare against ShortCutType.DrawLine and leave the IsVisible guard and the TryParse call as they are.

One edge case needs a look. The case-sensitive TryParse now has to match the new member name. If whatever sends the shortcut still passes the string "DRAWLINE", parsing will fail and nothing will happen. So I need to check where the parameter comes from, or pass ignoreCase. Other uses of the old member name elsewhere also need a look. A test should confirm that a visible panel triggers draw_line_click() for the DrawLine parameter and that a hidden panel ignores it.